In the after-level reward display, the local variable holding the `AfterLevelVideoReward` component is named `afterLever`. The name reads like a typo and says nothing about the double-coins video offer it controls. Readers have to look at the type to know what they are dealing with. Rename it so the intent is clear. Behaviour must stay exactly the same.

Today the code looks up `AfterLevelVideoReward` on the currency display, including inactive children, and stores it as `afterLever`. If the component exists, it is wired up and activated only for coins, with positive daily income, all tutorials played, and `NumMatchesBeforeShowDouble <= MatchesPlayedTotal`. Otherwise `hide` is set to true and the object is deactivated. The logic is fine. The name `afterLever` is just misleading. The chest reward view has the same pattern with `gold` and `cardCtrl`, and it is being renamed to `videoReward` and `currencyDisplay`. So I'm using `videoReward` here too, so both sites read alike.

This is a pure local rename inside one block. No conditions, no ordering and no assignments to `CurrencyDisplay`, `ActivateIfReady(true)` or `hide` change. I'm deliberately not restructuring the condition or merging it with the chest logic. The two sites use different criteria and different ways of hiding: `hide` plus `SetActive` here, versus `AutoActivateSelfAllowed` plus hiding `VideoButton` there. No test can tell the difference. Existing behaviour checks for showing and hiding the video offer should still pass unchanged.